The test methods in the editor test class start with short codes such as E1_, E2_ and E3_ before the readable description. These codes are hard to keep right: two different editor tests both carry E3, and the menu and play test classes have the same problem, with merged codes like M2_L1 or L3_L4 and repeated G1 and G5. The codes add noise to test reports and suggest an order or mapping that does not hold. Every test should be named only by the behaviour it checks, consistently across the editor, menu and play tests.

Each test in EditorTests is an xUnit [Fact] whose name opens with a code and an underscore, then a sentence such as the_tool_list_opens_and_sets_the_tool. The codes run E1 to E7, but E3 appears on two tests: the select-panel node test and the connections, teleport and charger test. The menu and play tests are in the same state, with M and L codes, combined prefixes like M2_L1 and L3_L4, and duplicates like G1 and G5 spread over tests. The codes probably point at a numbered list of features somewhere, but they no longer map one to one, so they mislead more than they help.

I could renumber the codes so each is unique, but then every new or split test means a new number, and the duplicates show how hard that is to keep up. The sentence after the code already says what each test checks, so I will drop the prefix and leave the rest of each name unchanged. The bodies, the helpers (Count, NodeAt, Positions, Place, OpenEditor, BuildWinnableLevel) and the [Fact] attributes stay exactly as they are, so what runs does not change.

Each name must stay unique within its class once the prefix is gone. In EditorTests the two E3 tests become a_selected_node_moves_turns_changes_shape_and_is_destroyed_from_the_select_panel and connections_become_permanent_teleport_nodes_pair_and_chargers_take_a_direction, which differ, and the same holds for the two G1 and two G5 play tests. xUnit finds tests by attribute, not by name, so discovery should not care. The only risk is anything that picks tests by name, such as a filter in a run script or a note that cites E4 or G11. That still needs a search, and any reference I find I will update to the plain names.

MenuTests and PlayTests need the same treatment, so the three classes match and no coded name is left. No new test is needed. The check is that the suite finds the same number of tests as before, that each one runs and passes under its new name, and that no test name in the three classes still starts with a letter, a digit and an underscore.